UI panels request closing by dispatching a UIEvent with the bare number 99001, copied by hand across many files. A typo would silently break closing, and the meaning is unclear to readers. Panels should use one shared, named close-event identifier instead.

Today this card panel sends the close request from two places, OnCardFrontClickHandler and OnClickBg, and both build new UIEvent(99001, null). Many other panels, such as RankChaRewardPanel, dispatch 99001 through their close handlers too, some without the null argument. Some carry comments explaining that 99001 is the shared close event. Nothing ties these copies together, so the value lives only in convention. I will point every dispatch at the shared close constant, DispatchEventDefine.UIEVENT_CLOSE in Civilization.Launch.Event. I prefer that to a per-file constant, because the listeners that react to close have to agree with every sender.

Each panel needs a using Civilization.Launch.Event directive. Files that write Core.Event.UIEvent keep that qualifier. The id must still equal 99001, or existing handlers stop firing, as one comment warns. I still need to check that the constant holds that value and find any remaining literal 99001 in senders or listeners. A test should confirm that clicking the card front or the background still closes the panel.